When a framing family holds several sizes, asking it for the type of a given width and height can return the wrong type. Every type in the family seems to report the first type's height. The lookup should return the family's type with the requested height, for example 45x195 and not 45x145, so that framing gets the right size.

FindFamilySymbolInFamily probably decides which type matches by reading B and H from each FamilySymbol. GetB handles a FamilySymbol on its own: if the material cache has no entry for it, it returns a per-element cached value and never reaches the instance path. GetH does not. When the material cache misses, a FamilySymbol falls through to the per-type path. That path builds its cache key from beam.GetTypeId() plus _HParameterCahcheGuid. For a symbol that type id is probably the same for every type in the family, so the cached height of whichever type was read first gets handed back for all of them. I will make GetH match GetB: after the material-cache miss, return GetCachedParameterValue(beam, _HParameterCahcheGuid, ...) for the symbol itself.

In GetB I will pass the bare _BParameterCahcheGuid as the key instead of the GUID with beam.UniqueId appended. GetCachedParameterValue already receives the element, so it probably scopes the cache per element already; that still needs a check. The test builds one family with two types, 45x145 and 45x195, passes in the first one, then asks for 195 mm. It must return the exact 45x195 instance, which shows each type's own height is being read.